The price-print screen's sheet lookup still depends on the old business library, which this module is moving away from. Everything should instead come from the NordeVel library. The screen searches sheets by number, branch and date range, then loads a chosen sheet's items, optionally with colour and size. All eight sheet types need to keep working exactly as they do now: PC, PI, MI, MO, DI, DO, CR and SO. Users should see the same sheets and item lists as before. The aim is for the module to build and run against the library it is meant to use.

Today this presenter imports fendeVel.PrincPrintBiz. It has two switches over SelSheetEmnu. The first searches for sheets with sheetNo, branchNo, begDateTime and endDateTime. It calls the matching static query for the sheet type, such as PCQuery or PIQuery, and hands the resulting table to iView.SetSheetTable. The second loads one sheet's items. It passes sheetNo, containColor and AppInfo.BranchNo to the matching ItemInfoQuery class and hands the result to iView.SetItemInfos. The logic is simple dispatch. What matters is which library the query classes resolve from and what signatures they expose.

The module needs to depend on fendeVel.NordeVel instead. The query classes there keep the same names, so switching the using directive is most of it. Their GetItemInfos overloads, however, take more parameters than the old ones. Most sheet queries and every ItemInfoQuery take one extra boolean. PIQuery's sheet query takes two. I don't want to guess what these flags mean. Before deciding on a value, I still need to look at each signature and what it does. My expectation is that false keeps the behaviour the old library had, so the screen lists the same sheets and items it always has. If any flag turns out to change filtering or columns when false, I'll pick whatever matches today's output instead.

I could add wrapper overloads that keep the old shapes, or put default parameter values in the library. Either would keep this file smaller. But that pushes a price-print concern into a shared library, and it hides the choice being made. Passing the flag explicitly at each call site keeps the decision visible where the screen uses it. The presenter stays a plain switch, and I'm not tempted to rework it while changing dependencies.

Other code in this module has to move in step. The main price-print form imports the same namespace and calls PriceGet.GetItemPrices. That form's own comment says setPirceForRow matches prices back by position, so the list must not be longer than the rows. If NordeVel only offers GetItemPriceAndDate returning a DataTable, I need a small local helper. It would turn each row's price column into a decimal, use zero for a null price, and keep the list in the same order. That form also calls bll.GetItemInfoByBarCode, which probably needs the same extra flag. And if NordeVel brings its own FileIO type into scope, the existing FileIO.SetTxtData calls become ambiguous. Qualifying them as fendeVel.Infrastructure.FileIO settles that. The item-selection and code-selection forms also get built against NordeVel types.

There are a few edge cases. PIQuery is the odd one with two flags, and both have to be right. Passing containColor in the wrong position would compile silently if the types line up, so argument order needs care. The price helper returning an empty list when the table is null must not break the positional matching. A shorter list is tolerated there, but a longer one is not. The switch has no default branch, so an unrecognised sheet type still does nothing.

A test should pin down the following for each of the eight sheet types. A search over a known branch and date range returns the same sheet rows the old library returned. Loading a known sheet returns the same items, both with and without colour and size. For pricing, a test should check that the price list has one entry per item number, in order, with zero where there is no special price.